Exporting the configuration to a bare file name such as "config.xml", with no folder part, fails with an error instead of writing the file to the current directory. Export should accept any path, bare or relative, and just write the file.

ExportConfigurationAsync passes Path.GetDirectoryName(filePath) ?? "." to Directory.CreateDirectory. The comment says a bare file name falls back to the current directory, but that is not what happens. For a bare name GetDirectoryName returns an empty string, not null, so the "." fallback never applies. CreateDirectory then rejects the empty path with an ArgumentException before anything is written.

I could check for an empty string with string.IsNullOrEmpty and skip the create. Resolving the path first with Path.GetFullPath is simpler and covers more cases. A bare name then gives the current directory, which already exists, so the create does nothing. A relative path like "sub\config.xml" gets its folder created as well. I keep the ?? "." as a harmless fallback. File.WriteAllTextAsync still receives filePath as given, and it resolves against the same current directory, so it writes where the directory was prepared.

A test should pin down two things. A bare file name exports into the current directory without throwing. A nested relative path has its missing folder created.

Separately, the log-save handlers now report write failures as status text. Whoever calls this export probably deserves the same look.